Lua scripts need to drive the Three Countries fog of war through MapTileManager: read the camera view, reset and update the mask around a unit, then show or hide it, and convert tile coordinates to an index and back. Today the type is not registered with xLua's generated wrap loaders. Lua should reach it through its generated wrapper like other registered types, and a test should cover this.

The generated initer registers only RecyclePool with DelayWrapLoader. Its doc comment still lists ThreeCountries.MapTileManager among the types that have their own *Wrap.cs file, so the comment and the registration disagree. To fix it I register the type in Init with ThreeCountriesMapTileManagerWrap.__Register and drop it from that comment list. The other option is to let xLua's reflection fallback cover it. That would hide a missing or stale wrap, and the static helpers DoTile2Index and DoIndex2Tile are the part I most want bound through the wrap. I still need to check that the wrap file exists and exposes Instance, GetCamaraView, DoResetMaskState, DoUpdateMask, DoShowOrHideMask and both statics.

The test starts ThreeCountriesScene and, from Lua, runs the full sequence with qibing0's body object. It checks that the round trip through DoTile2Index and DoIndex2Tile returns 20 and 18, and that the cell at 20,18 holds testMaskTile1. A second Lua call resets the mask and shows or hides it again, and the test expects testMaskTile back, so laying the fog again is covered along with lifting it.